The dynamic-feed tests in the ellavio.Tests namespace carry prefixes such as D1_, D2_, D8_D9_ and D10_ at the front of their method names. These codes mean nothing to anyone reading a test list or a failure report, and they tie the tests to a numbering that may change. I want each test named only for the behaviour it checks, for example "Feed_ShowsTheCirclesPosts_PagesByTheLastId_Refreshes" rather than "D1_Feed_…", so that names read as plain specifications and stay meaningful. No test logic or assertions should change.

The dynamic-feed tests are [Fact] methods whose names begin with a code: D1_ on the two feed tests, D2_ on the four publish tests, then D3_, D5_, D6_, D7_, D10_, and one combined D8_D9_. After the prefix, each name already describes the behaviour, such as LikeAndUnlike_InTheFeed or DeleteOnesOwnPost_TheOthersHaveNoDelete. The prefix adds nothing a reader can use. It looks like a reference to some outside numbering, and when a test fails the reader has to know what "D7" means before the name is any help.

The fix is to strip the prefix and keep the descriptive part as written. I am leaving the rest of each name alone. Rewording the descriptions would make the change harder to review, and nothing is wrong with them. The D8_D9_ case only looks awkward because of the joined codes; its remainder, TheLinkAndThePicturesOfAPost, reads cleanly. Another option would be to keep the grouping through a trait or category attribute, but nothing in these tests seems to depend on that grouping, so dropping the codes is simpler.

I need to check that the new names do not collide with each other or with other tests in the class. Within this set they are all distinct, for instance Publish_TextImagesAndLink… and Publish_AsksForText…, but the rest of the file and the other changed files still need a look. Because these are public methods discovered by xUnit through the attribute, renaming them does not change how they are found or run. The method bodies stay exactly as they are: SignIn, Register, Publish, Posts, Until and the assertions do not change.

Anything outside the file that refers to these tests by full name also needs updating. That probably includes test filters in build scripts, CI configuration, or a document that maps the D-codes to tests. Where such references exist, they should move to the new names, or the filter would quietly match nothing. Some of those are probably among the other files changed alongside this one. I should also search for the same prefix convention in sibling test classes so the naming stays consistent across the suite.

Some tests use specific phone numbers such as "13800000801" and circle ids, probably to keep tests isolated from each other. Those values are tied to the behaviour being tested, not to the names, so the rename does not affect that isolation.

No new test is required, because behaviour does not change. The check is that the suite discovers the same number of tests as before and they all pass under their new names. Any runner filter that previously selected, say, D2_* now needs an equivalent expression, possibly Publish*. That expression would also match PublishAPictureOfAPhotoSet and PublishTheQuoteSheetPicture_UploadsItsFile. Those two were D2 tests anyway, so the grouping carries over.